The ping helper has two problems. Each repeating ping starts a new coroutine without ever stopping the previous one, so ping work piles up and the averages get skewed. Reading the average ping before any sample exists divides by zero. Reading it early should be harmless, and only one ping should run at a time.

PingRepeating calls StopCoroutine with the string "PingWork" and then starts the coroutine through StartCoroutine(PingWork(_ping_ip)), which takes an IEnumerator. In Unity, stopping by string only affects coroutines that were started by string. So the stop call probably does nothing, and every repeat adds another PingWork that keeps running. Starting by string would also help, because it can pass the IP argument as its one parameter. I will store the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is not null, and then start the new one and keep its handle.

The average getter divides _ping_state by _ping_count. Before the first sample, _ping_count is zero, so with floats it yields NaN or infinity, and the int cast is garbage. I will return 0 while the count is zero.

Other code, such as OnDisable, probably should also stop the handle; that still needs a look. Tests should check that the average reads 0 before any sample, and that repeated calls leave only one PingWork running.